The code in RunFiles that builds a run's file paths and moves its output file is hard to follow. Its local variables have names like str, str2, text2, text4 and text5, so a reader has to trace each assignment to learn which one is the output path, the report path, the message or the destination. I'd like those locals to have names that say what they hold. Behaviour must not change at all: the same paths, messages, prompts and file moves. The aim is to make later fixes to run output handling safer and quicker to review.

Today RunFiles builds a run's file stem as "[" + label + "," + id + "]" in a local called str. It then joins that stem with formMain.gclass1_0.string_104 and string_124 and an extension to get OutputPath, ReportPath and InputPath. MoveOutputFile copies OutputPath into str2 and ReportPath into text2. If str2 does not exist, it builds a localized message in text4 from string "1905". When text2 exists it appends "6271" and asks a Yes/No question, and on Yes it writes the report text to the log. With no report it shows a Hand-icon message. If the output does exist, it builds the destination text5 from string_106 plus the output's file name, deletes any existing file there, moves the output inside a try/catch that reports the failure, and then sets OutputPath to text5.

Nothing here is broken. The trouble is the names. str2 and text2 hold two different kinds of path, and text4 and text5 differ by one digit yet hold a user message and a destination path. Those names carry no meaning, so each read means tracing back to the assignment. Other parts of the code base, such as FormReplace, FormSelectOrphans and ProjectFile, are getting the same treatment: flag becomes isOtherScenario or deletedAny, num becomes typeIndex or listIndex. I want RunFiles to follow the same style.

So the change is a pure rename. str becomes suffix, str2 becomes outputPath, text2 becomes reportPath, text4 becomes message and text5 becomes targetPath. I could also fold the separate declarations into their assignments, inline this.OutputPath and this.ReportPath, or factor out the repeated string_104 + string_124 prefix. All of those would help, but they change the shape of the method, and that makes a rename harder to check by eye. I'll keep the declarations, the order of statements and every expression exactly as they are, and change only the identifiers. The existing comments already say what the code does without naming the old locals, so they can stay word for word.

The rename is only safe if no new name clashes with anything in scope. outputPath and reportPath are camel-case and differ from the OutputPath and ReportPath properties, which are always reached through this. here. message and targetPath are declared inside their own if/else branches, so they can't collide with each other. suffix is local to the path-building method. "suffix" is not a perfect word for the bracketed stem, because it sits at the end of the path but before the extension. Still, it reads far better than str, and I'll keep it. I should also check that AppContext.MainForm, Localizer2 and FormMessage are not hidden by any new local. None of the new names match them.

Nothing outside this class depends on local names, so no callers need to change. The matching renames in the other files are separate, and they rest on the same principle of names only, with logic untouched.

A test should pin down behaviour rather than names. For a run with a known label and id, it should check that OutputPath, ReportPath and InputPath still end in "[label,id].out", ".rpt" and ".inp" under the same folder prefix. For MoveOutputFile it should check three cases. With an output file present, the file ends up under the string_106 folder with the same file name, and OutputPath points there. With no output and no report, the error message still names the missing file. With no output but a report, the question prompt appears, and on Yes the log gets the report text under the report's file name.